The HM30 command classes are hard to read because of unclear names. In the shared Execute helper, the flag that skips response parsing is called `valid`, and the string that ends a read is called `first`. Loop counters and locals have names like `sross`, `value1` and `withBlock`. The code should be renamed so that each name says what it does, with no change in behaviour. This will make the device protocol code easier to maintain.

Right now the readrecord command calls Execute("readrecord", valid: true, first: "\tok*13\r"). The names are misleading. In the base Execute, `valid` only decides whether RemoveResponseControlChars runs. When it is true, the raw answer comes back unparsed. `first` is passed to InternalExecute as the string that ends reading. So I rename the parameters to `noparse` and `terminator`. Because the callers use named arguments, every call site has to change with them. That covers readrecord here and setdefault, readversion, readqnh and readalti elsewhere. Nothing else should be calling with the old names, but I'll still search the project to confirm.

Inside the parsing loop, `sross` indexes into `sensors` and `units` for each value on a line. It resets to 0 for every record line and increments once per parsed value. `sensorIndex` says that directly. The loop logic stays exactly as it is. That includes the existing risk of indexing past the end of `sensors` if a line has more values than headers. That is a separate issue and not part of this rename. A test should check that readrecord output still parses into the same values, sensor keys and units as before.